The static method on cDBTurni that saves a cTurnoBase is named cDBTurnoBase. That reads like a type or constructor and hides the fact that it inserts or updates a shift. It should get a verb-based name that says it saves the base shift. Callers in the UI and in tests should keep working unchanged in behaviour.

In the DAL, cDBTurni.cDBTurnoBase(cTurnoBase tb) inserts when tb.isNew is set and updates otherwise, then returns a bool. The name copies the class prefix, so at a call site like Assert.True(cDBTurni.cDBTurnoBase(tb)) it looks like a type or constructor, not a save. I am renaming it to salvaTurnoBase. That matches the Italian verb-style naming, and the FormTurniEdit summary already describes the call as a save. It is a plain rename: the signature, the isNew branch and the shared parameter order with Id last all stay as they are.

Every caller has to move together, or the build breaks. That means FormTurniEdit's OK handler and its XML doc comment, the test TurnoSalvatoERiletto, and the Turno(sigla, archiviato) fixture helper, which asserts the save before building a cTurno on tb.dbId. I should search the whole solution for any other references, including reflection or string uses. The existing tests that save and reload a shift already cover behaviour; no new test is needed beyond confirming they still pass.